The purchase reports sent through BuyDiamondWindow.SendUserItemsData from the diamond shop pass a bare 0 in the second argument. That value should say the event was a buy, the same as the coin-for-diamond trade reports. Because nothing readable is passed, it is hard to tell what kind of event each report describes, and it is easy for call sites to drift apart. The diamond item purchase and the stage-unlock purchase should both report a clearly labelled "buy" action.

In BuyDiamondButton, two paths call BuyDiamondWindow.SendUserItemsData with a hardcoded 0 as the second argument. One is the coupling item purchase, which sends catNo1 and catNo2. The other is the stage unlock, which sends playLockStage before and after adding unlockNum. The first argument is already taken from the item's category. The second is a bare number, and nothing at the call site says what it means. BuyDiamondWindow probably has a named value for the buy action. I plan to pass (int)BuyDiamondWindow.ItemId.Buy so the intent is explicit and all call sites match. I need to check that ItemId.Buy really maps to the value the reporting backend expects for a purchase. If it is not 0, the reported data changes meaning, and that is the point. I am not changing the third argument, which is also 0, because I don't know what it encodes.

CoinShop's coin-for-diamond trade needs the same update. It should also use the named category Coin in place of a literal 1. I keep every other argument, and the order of each call relative to the balance changes, exactly as it is. The before-values are still rebuilt by adding the price back to diamondPoint. In the coupling path, the report still has to come before the coupling time is reset. A test should capture the arguments passed to SendUserItemsData for each purchase path. It should assert that the second argument equals ItemId.Buy and that the remaining arguments are unchanged.